Reading tweets for an account that has no website or background image fails, because those empty addresses can't be parsed. Also, a tweet whose text contains HTML markup, or repeats the same link, comes out as broken markup. I want such accounts to load with those fields empty, the tweet's own markup shown as plain text, and each link wrapped exactly once.

When the reader parses a user today, it passes `ReadSafe(d, "url")`, `profile_image_url` and `profile_background_image_url` straight to `new Uri`. A user with no website gives an empty string, so the constructor throws and the whole read fails. I'll route all three through one small helper that returns null for an empty value. That way a missing address is simply null and the other fields stay untouched. In `ReplaceUrlsWithAnchors`, the code collects regex matches and then calls `message.Replace` for each one. A URL that appears twice is matched twice, and the second replace wraps the anchor text again. Raw text like `<b>` also passes through as live markup.

I'll HTML-encode the message first and then use a single `Regex.Replace` with a match evaluator, so each occurrence is wrapped once, in place. The pattern already allows `&amp;` inside URLs, so a URL that has `&` in it probably still matches after encoding, though that needs a look. The test should use an account with no site or background image: check that `Url` is null, that `<b>` and `&` come out encoded in front of the anchor, and that a link repeated twice produces exactly two `<a href=`.